SuboptionDependencyTerm is out of step with the shared collection API. Its suboption lists are built with a sort mode that other classes no longer use. Its Clone overload, which takes the owning SuboptionDependency, also needs the same overload marking that the other entity classes are getting. Please make the class consistent with those conventions so it compiles cleanly and behaves like its sibling classes.

Right now both constructors of SuboptionDependencyTerm create mySuboptions as a UIDObservableKeyedBindingListWithUndo of TechnologySuboption with capacity 8 and SortType.Ascending. The comment says items are kept sorted in ascending order. Sibling classes are moving their lists from Unsorted and Manual to SortType.Default: CompoundOptionTerm's myDeps, and StructureNode's myModels and mySubechelons. I'll do the same in both the name-based constructor and the copy constructor, so the two agree. One thing still needs a look: whether Default actually keeps ascending order. If it doesn't, the "kept sorted in ascending order" comment becomes wrong and should be updated, and any code that relies on the order should be checked.

Clone(forSuboptDep, copyUID) sits beside an inherited Clone with a different signature. Marking it Overloads, as CompoundOptionTerm, StructureNode and SolverRunInfo are now doing, states that it adds to the base overload set rather than shadowing it, and avoids the compiler warning. The method body stays the same: it still builds a new SuboptionDependencyTerm from Me. A test should confirm two things. Cloning a term for a dependency gives a term owned by that dependency, with the same suboption UIDs pending. And adding suboptions out of order leaves them in the order SortType.Default produces.